When a Cell is built from a position, through FromBytes or the position constructor, its id is 0 unless the static cache happens to match that position. Every cell built this way should carry its correct id, so that the id round-trips through serialization.

Today the position-based Cell constructor sets _id only when _cache._qr equals _qr. Otherwise _id stays 0. FromBytes goes through Cell.At with a HexIndex cast from HexIndex24.FromBytes, so a deserialized cell usually loses its id, as the existing comment admits. The int constructor builds the position with new HexIndex(id - 1), so an id is the 1-based spiral index. That means I can always recompute it as position.SpiralIndex + 1 on a cache miss instead of leaving 0. I keep the cache check as the fast path. On a miss I store this cell in _cache so that the next lookup of the same position reuses it. I also set _cache in the int constructor, so both construction paths keep the cache current.

One thing to watch is that _cache is static and is now written on every miss. If cells are built from several threads, that needs a look. I also need to confirm that SpiralIndex is the exact inverse of the HexIndex(int) constructor, including at the origin, which should give id 1. Tests should check that Cell(id) and Cell.At of the same position report the same id after a cache miss, and that FromBytes round-trips a non-origin cell's id. The FromBytes comment should now say the id is worked out from the position again.